Several world-group tests check more than their names promise, and one reaches past the game into the stub server. The shop refund test also runs a second purchase scenario with no diamonds. The tournament progress test reads the score from the fake server's joined-tournament record instead of from what the client reported. The bucket test also checks a second stage value. Each test should pin one clear, client-visible behaviour. For tournaments, that behaviour is that a lower score after a higher one is never reported again. Tests scoped this way fail only for the reason their names state.

Today `ShopRefundsARefusedPurchaseAndSpendsNothingWithoutDiamonds` first checks that a refused purchase leaves diamonds at 120 and skill points at 0, with a "FAILED" reward bar. It then taps Slot1 and BuyButton and checks the Owl pet level and the HUD panel. That second half is a different scenario, so I am narrowing the test to the refund and renaming it `ShopRefundsARefusedPurchase`. The bucket test has a similar extra: it checks stage 150 and also asserts that stage 700 maps to bucket 4. I am keeping only the 150 case and the prize parsing. Whether the dropped cases deserve tests of their own still needs a look; I am not claiming they pass or fail.

The tournament test is where I tighten rather than trim. It calls `UpdateProgress(40)` and then `UpdateProgress(30)`. It currently asserts `GetReportedScore()` is 40 and also that `GameServer.state.joinedTournament.score` is 40. That last check depends on the stub server's bookkeeping, not on what the model did. I would rather observe the model directly. I will subscribe a list to `TournamentModel.instance.onProgressReported` before the two updates and assert it holds exactly `{ 40 }`. That shows the 30 never went out, not merely that the server kept the maximum. I will also assert `currentTournament.progress` is 40 and keep the `GetReportedScore()` and prize-string checks.

One edge matters here: the subscription must go in after `JoinTournament` and its wait, or join-time reports could land in the list. Comparing against an exact sequence, not a count, also catches a duplicate 40. The same trimming and tightening is going on across the other test groups at the same time, so the group summaries there may need touching too.